The hint field selection dialog in the explorer throws a null reference error when it is opened, or when its selections are saved, without a parent window. Opening and saving should work either way. With no parent, the dialog should fall back to a default repository index of 0, so that users can still check fields and keep their choices.

The dialog reads `parent.fInfo.PeerIdx` in two places. The first is when it builds the tree, to decide whether each property node starts checked through `HintItems.Contains`. The second is when it saves: if `Changed` is set, it calls `HintItems.Init`, then `HintItems.Add` for each checked child, then `HintItems.Flush`, each with the peer index read from `parent` again. When the dialog is created without a parent, `parent` is null and the first of these lines throws.

I'll guard both sites and fall back to 0. In the save path I'll compute the index once into a local, because the code reads it in three places and all three calls must agree on the same repository. I'm choosing 0 because it is the most neutral default. It probably matches the first or only repository, but I should confirm that 0 is a valid index for `HintItems`. The case with a parent should behave exactly as before. A test should open and save the dialog with a null parent and check that there is no exception. It should also check that the checked fields are stored and read back under index 0.